The Modbus wrapper code is hard to read. Return codes from the Modbus library calls sit in variables with meaningless names, and flag logic is needlessly verbose. This obscures what each value means. Tidy it so status codes are plainly error codes, without changing any behaviour.

In this file, LeggiRegistri and the write routine that sends function 16 to address 0x0010 each store the ModbusMessage return value in a local called num. They copy it into Error and return false when it is nonzero. The name hides that the value is a library error code. The companion file uses the same pattern in IModbusInit and IModbusApplyConfiguration, so I am renaming there too. That way err means the same thing everywhere.

This is a pure rename, so the checks stay exactly as they are. Nonzero is still a failure here, and Error still receives the same ushort widened to int. I am not merging the two message paths or changing the open/close sequencing around the write, because that would go beyond readability. No new test is needed. Existing behaviour should be unchanged: a zero return gives true, and a nonzero return sets Error to that code and gives false.